The second segment in the level's segment table has only one 'E' piece, at (0, 2), with three 'B' pieces around it. It should also have a second 'E' directly above that one, at (0, 4.5). The other two segments should stay exactly as they are.

Scenes.Segments is a jagged array of (kind, x, y) tuples, with one inner array per segment. The second entry holds an 'E' at (0, 2), 'B' pieces at (2.5, 0) and (2.5, 2), and a 'B' at (-2.5, 2). 'E' probably means a different kind of piece than 'B'. The code that reads these tuples still needs a look to confirm how each kind is spawned. The simplest change is to add one more tuple, ('E', 0f, 4.5f), inside that same inner array. A new segment would not do this, because the new piece has to appear together with the existing layout. I'm putting it right after the existing 'E' so the two related entries read together.

Nothing else in the x = 0 column of this segment sits at 4.5, so the new piece should not overlap the 'B' pieces, which are at x = ±2.5. Whatever spawns segments presumably walks each inner array without a fixed length. I still need to check that nothing assumes four entries for this segment. A test should play into this segment and assert that the screen dump lists two collider objects at (0, 2) and (0, 4.5) with the same layout around them.